There is no test showing what happens when one of a content job's filters is cancelled while the job is stalled in NeedsAssistance. The job as a whole should then finish: any delivery still waiting for a sign-in is cancelled too, and the job is purged from the store. Without a test, a job stuck with a half-cancelled pipeline could go unnoticed.

A ContentJob holds its filters in a private _jobFilters list, and each filter can be driven through IStateOperation.Execute. The existing tests cover submission, sign-in waits and unknown destinations. None of them covers a cancel that starts from the filter side rather than from the job. The risk is that cancelling one filter leaves the delivery that waits on sign-in hanging, so the job never leaves NeedsAssistance.

I'll add a test that submits a "Filtered" package through EngineHarness and waits for NeedsAssistance. Since no public accessor is exposed, it reaches the filter list by reflection, casts the first filter to IStateOperation and executes StateOperation.Cancel. It then waits for ContentJobState.Deleted and asserts that engine.Stored("Filtered") is null. Reflection is brittle against a field rename, but it keeps the test from needing new surface area on ContentJob. The test pins down propagation: the filter cancel reaches the delivery, and cleanup removes the stored content.